The enquiry test's Support Data step sets the fund and account and saves a workbook, but it never opens the Support tab first. The screen isn't in the state a user would be in at that point. The test should do what a user does so it checks real behaviour.

In EnquiryTests, after checking the GcEnquiry labels, the test sets cmbFundCode to "E1F" and cmbAccountCode to "E1A". It then arms Ui.WhenModal so the save dialog gets a temp file name. Throughout this step, TcEnquiry stays on whatever tab page it was already showing. A user would switch to the Support tab before choosing a fund and account. The screen probably ties its combos, or the export that follows, to the page that is active. The test might pass today only because of what happens to be loaded, or it might fail depending on that.

The smallest honest fix is to set TcEnquiry.SelectedTabPage to tcpSupport right before the combos are filled. I'd rather do that than call the export routine directly, because selecting the tab keeps the test driving the screen the way a user does. Whatever the tab change triggers then runs before the values are set.

The assertions stay the same. The workbook written to the chosen path must still hold the stored trailer history for E1F and E1A.